When a calibration profile is applied to an amplifier, for example with OK in the calibration dialog, the new gains and offsets don't reach the device that is actually running. That device is opened through a clone of its description. Applied calibration should stay with the amplifier and take effect on its next input, including after STOP.

Today AdoptCalibration sets Calibration to a fresh clone of the profile. The device controller opens the configured device through a clone of the description, and that clone shares the same Calibration object. Replacing the reference on one description leaves the clone, and its emitters, pointing at the old profile. The fit therefore never lands where the input reads it. Cloning the description again is not the answer either, because the clone is made elsewhere.

So when both the incoming profile and an existing Calibration are present, I copy the profile's Parameters, slices and ActiveSliceIndex into the existing object, so every sharer sees them. Then I call Organize with the Resource as a Resource_MultiChannel to relink its emitters to the new entries. If either is null, I keep the old assign-a-clone behaviour. The input path also needs to call Organize when it populates emitters. A test should check that the gains fitted by CAL survive STOP and apply on the next input.